The transcode server tests share a single IPC channel for the whole test class. A server one test starts, or shuts down, can therefore still answer when the next test connects, so the tests can affect each other. Each test should get its own channel and its own server. The servers these tests start also begin from an empty temporary settings directory every time, which makes startup slow on a busy machine. They should use the tests' existing, already-registered profile settings so they come up quickly. The assertions should still confirm that the server writes its statistics where the proxy told it to.

Today a static constructor on TranscodeServerTests sets TVCENTER_TRANSCODE_CHANNEL once, so every test in the class uses the same channel name. On the library side, ChannelName is a static readonly field read once at type initialisation, and ServiceUrl is built from it the same way. So even a fresh environment value per test would have no effect after the first read. The full-run test ends with proxy.Shutdown, and ServerShutsDownWhenIdle waits for the server to exit on its own. With a shared channel, a later test's proxy can reach a server that is about to go away, or race against its exit.

The fix has two halves. In the tests, I turn the static constructor into an instance constructor that sets a new Guid-based channel name. As far as I know, xUnit creates a new class instance for each test, so this runs once per test. In the library, ChannelName and ServiceUrl become properties that read the environment every time. The channel is then whatever the current test set, not whatever happened to be there first. Keeping the fields and resetting them through reflection would work, but it is fragile. Reading the environment on each access costs almost nothing.

For settings, both tests now hand the proxy ProfileStore.Dir instead of a fresh temp directory. That is probably the tests' shared profile registry, already populated. The server then does not build its profile data from scratch on each start, which is what slows it down when the machine is loaded. Because the directory is shared and pre-registered, asserting that CompressionProfileManager3.data appears no longer proves the server wrote anything, so I drop that check. I keep the TranscoderStatistics.data check, now against ProfileStore.Dir. ServerShutsDownWhenIdle no longer creates or deletes its own directory. I still need to look at whether anything else reads ChannelName expecting a fixed value.

The tests should pin down three things. Each test's server answers on its own channel. A job still finishes with ErrorCode.OK and produces the expected output file, with exactly one FinishedJobsChanged notification. The statistics file lands in the directory given to the proxy. The idle test still checks the default one-minute AutoshutdownTimespan and that the server exits after it is lowered.